In the fluent navigation helper, ClearHistory's body is hard to read because its local variables have cryptic names like "l" and "tmp". Rename them to say what they hold, so the method's intent is obvious to readers. Behaviour must stay exactly the same.

ClearHistory copies _navigation.NavigationStack into a new list and reverses it, so the current top page comes first. It then walks from index 1 to the end, calls RemovePage on each page and collects those pages to return. The top page at index 0 is kept. The locals are named "l" and "tmp", which tell the reader nothing. "tmp" is really the reversed snapshot of the stack, and "l" is the list of pages that got removed. I'll rename them to stack and removedPages and leave the loop variable p as it is, since its scope is tiny.

This is a rename only. The copy before mutating, the reversal, the starting index of 1 and the return value all stay as they are. An empty stack or a single-page stack still returns an empty list. Existing tests, if any, should pass unchanged. A useful test would pin down that the top page survives and that the returned list holds the others in top-down order.